The Cad module does not build and lacks some drawing routines. Replaying a metafile onto a Graphics points at a per-record callback that has not been written. The DXF export's reference to the default text encoding no longer resolves cleanly inside the module. Callers also need to draw polylines and polygons with the usual stroke and hatch styles, and to mark snap points on screen with a symbol that shows the snap kind. The control-point options enum also needs a "show" bit. The aim is a module that compiles and offers this drawing support.

The metafile class already calls `m_g.EnumerateMetafile(m_mf, p, ...)` with `AddressOf ListRecords`, but the class has no `ListRecords`, so the module fails to compile. The callback has to match `Graphics.EnumerateMetafileProc`: record type, flags, data size, an `IntPtr` to the data, and a `PlayRecordCallback`. It returns True so enumeration continues. `Metafile.PlayRecord` takes a managed byte array, so I copy the unmanaged buffer with `Marshal.Copy`. Many EMF records carry no payload. When the pointer is zero or `dataSize` is not positive, I pass Nothing rather than allocate an array, since `New Byte(dataSize - 1)` would reject a negative size.

In `EsportaDxf`, `Text.Encoding.Default` is an unqualified name. Inside `Cad` there is probably another member or type called `Text` that shadows the namespace, so I write `System.Text.Encoding.Default` in full. Behaviour does not change: the writer still truncates the file and uses the system default encoding.

The control-point options enum holds bit flags 1, 2 and 4. I add `Visualizza = 8` as the next free bit so it combines with the existing `Disattiva...` values. Code that reads this flag probably lives elsewhere and still needs a look.

For polylines and polygons I follow the shape of the nearby routines such as `DisegnaRetta` and the line routine that ends in `dis.Linea(pen, ...)`. They take a `WGdiDisegnatore`, the two transforms `tr_rf` and `tr_fd`, a colour, the style objects and `OpzDisegno`, and apply `tr_rf` then `tr_fd` to every vertex before converting to `PointF`. The pen or brush factories want the element's limits in drawing space, so I transform `pol.Limiti` with the same pair. A polyline is skipped if its stroke is invisible, the object is Nothing, or it has fewer than 2 vertices. A polygon is skipped only for Nothing or fewer than 2 vertices. Its hatch and outline are checked separately against `cstre.Visibile` and `csttr.Visibile`, and the fill is drawn first so the outline stays visible on top. Pens and brushes are disposed after use. I still need to confirm that `WGdiDisegnatore` exposes `Polilinea`, `PoligonoPieno` and `PoligonoBordo` with point-array overloads. I also need to check that `CreaBrushDati` accepts the argument order I use, with only `tr_fd` and a False flag.

The snap marker is different. It is a fixed number of pixels wide whatever the zoom, so it works on a raw `Graphics` and a pixel `Point`, not on the disegnatore. I save `PageUnit` and `PageScale`, switch to pixels at scale 1, draw, and restore both. The half-size is `Math.Max(1, d \ 2)` so a tiny `d` still draws something. The shape depends on `CadTipoTrappola`: a square for nodes, a triangle for midpoints, an X for all intersection variants (including grid and orthogonal ones), a right-angle mark for perpendiculars, an hourglass for nearest, a plus for the plain grid, and a circle for anything else. Using a Select with a catch-all default means new trap types still get a visible marker.

Tests should cover several points. A metafile containing records with no payload plays back without error. The DXF export still writes a file. A polyline with one vertex or an invisible stroke draws nothing. A polygon whose outline is hidden still fills when the hatch is visible. After `DisegnaPuntoPix` the Graphics has its original `PageUnit` and `PageScale` back. Each trap-type group produces the expected symbol in pixel space.